The missile steers backwards: pressing "right" turns its nose up the screen and "left" turns it down, the reverse of what a player expects when it flies along +X. Also, the live game falls behind the clock, because each frame's own work adds to the fixed wait between frames. Steering should follow the keys, and the game should keep pace with real time.

The missile is set up flying along +X, with Quaternion.Euler(0, 90, 0) so that its local X axis is the screen's normal and it turns within (x, y). With that roll, "right" gives a forward with positive y, which is a left turn on screen. The test even pins down this reversed behaviour (right.y > 0, left's y < 0). I want to roll the missile half a turn about its flight axis, Euler(0, 90, 180), rather than flip signs in the steering code, which probably serves other uses. The test then has to expect right.y < 0 and left's y > 0. Exact z == 0 checks would likely fail on float error from the extra rotation, so they become a small tolerance on |z|.

The real-time loop calls Engine.Frame(0.02f) and then always sleeps 20 ms, so each frame takes 20 ms plus its own work and the game drifts slower than the clock. Instead I record Environment.TickCount64 at start and sleep until wall time reaches start plus Time.time in milliseconds. I clamp with Math.Max(0, …) so that when a frame overruns, the next runs at once rather than passing a negative value to Thread.Sleep. While I'm here I use target-typed new for the queue and Input.keys, and drop the System.Collections.Generic import that HashSet needed until then.